The notification-building code uses names that obscure what they hold. The text measurement rectangles are called `m` and `m2`, so it is hard to tell which one is the value's bounds and which is the units' bounds when the bitmap width and height are computed. The notification channel id variable is misspelled `chanelId`. Other parts of the app have the same problem with placeholder names such as numbered paints and text views. I want these names to say what they hold, so the sizing logic is easy to check. The notification's behaviour and appearance must stay exactly the same.

In this method a `Rect` called `m` is filled with `paint.GetTextBounds` for `value`. A second `Rect`, `m2`, is filled from `paintSmall` for `units`. The wider of the two widths becomes `width`. The bitmap is `width + 10` wide, and its height is the larger of 90 and `ActivityBase.DpToPx(32) + m2.Bottom`. Further down, a string `chanelId` holds "NotificationChannel". It is used twice: to create the channel on Oreo and later, and as the second argument to `Notification.Builder` on the same versions. Nothing is broken here. The problem is that a reader has to trace `m2` back through the code to learn that the height depends on the units line. The misspelled channel variable also looks like a typo waiting to spread.

I'm renaming `m` to `valueBounds`, `m2` to `unitsBounds` and `chanelId` to `channelId`. I'm not pulling the measuring into a helper or replacing the ternary with `Math.Max`. Either would change the shape of the code in a change that is meant to be a pure rename. It is also cleaner not to mix that with the matching renames elsewhere: the widget update intent, the colour paints, the list row text views and the deep-sleep temporary.

Every use has to move together, because C# will refuse a half-renamed local. That covers both `GetTextBounds` calls, all four `Width()` calls in the width expression, the `Bottom` in the height expression, and both channel id uses inside the version check and the builder. The string literal "NotificationChannel" must not change. An existing channel is keyed by that id, so renaming the literal would register a second channel on devices that already have the app. Only the C# identifier changes.

There is no new behaviour to test. A build plus a quick check that the notification icon still renders at the same size, and appears under the same channel, should cover it. If there are snapshot or unit tests of the bitmap dimensions for a given value and units string, they should pass unchanged.